Fixtures that sit in the same room are not reliably grouped together when they are processed room by room. Fixtures with no room can also break the run instead of forming one group. Each room's fixtures should be handled together exactly once, and fixtures without a room should share a single group.

Today the grouping dictionary is keyed by the Room object that each FamilyInstance returns. Revit probably hands back a new Room wrapper on every access, and equality on those wrappers is probably not the room's identity. If so, two fixtures in the same room can end up in separate groups, and a separate placer runs for each one. A null Room is worse. LINQ's Keys.Contains does not accept null: it calls the dictionary's ContainsKey, which throws ArgumentNullException before any null key could be added. That means the existing comment about null rooms sharing one group most likely does not hold.

I want to key by ElementId instead. It has value equality, and it gives me a natural sentinel, ElementId.InvalidElementId, for instances without a room. Comparing Room objects with a custom comparer would also work, but an id is simpler. I will change the loop's KeyValuePair type to match. The body of that loop probably uses the key as a Room, so it still needs a look. Any use there now has to resolve the Room through the document and handle the invalid-id group. A test should place two instances in one room and one with no room, then check for exactly two groups and no exception.